The animation field named delayAfterStart holds the wait that happens before an animation begins, so the name misleads anyone reading or setting it. Rename it so it reads as a delay before start, and update every caller so the boss plate fades and other presets behave exactly as they do today.

In StoryBossPlate, the show path sets _alphaAnim.delayAfterStart to 0 and the hide path sets it to the caller's delay before calling Play. The hide method's delay parameter is there to hold off the fade-out, so the value is a pre-start wait, and the field name says the opposite. The fix is a plain rename of the field on the animation type to delayBeforeStart. I don't want to change how the delay is applied or add a second field next to the old one. Keeping both names would leave two ways to set the same thing, and the mistake would stay in the API.

Because this is a rename, every assignment has to move with it. That covers both spots in StoryBossPlate and AnimationPresets, and the rest of the project still needs a search for delayAfterStart, including any serialized data or scene references that might store the field by name. A test should check that hiding with a nonzero delay still waits that long before the alpha starts falling, and that showing starts right away.